In lockstep battles, monsters only pick a target. They never walk to it or hit it, and they arrive without their template's attack, defence or normal-attack skill. PvM fights are therefore one-sided. Monsters should chase the closest hero and attack it at a steady pace, and a test should prove it.

In the lockstep tests class, the helpers `Seed` and `Enter` are private static. `Seed` builds a server-style seed with one player per camp given, and `Enter` switches to a battle state and reports the panels loaded. The monster AI behaviour I'm adding needs its own test class with a separate fixture, entity rules tests. That test has to enter PvM with exactly this kind of seed. Copying both helpers would duplicate the seed setup and could let it drift. So I'm making both helpers internal, which lets the new class call `LockstepTests.Enter(GameStateType.PVM, LockstepTests.Seed(0, 1))`. Their bodies stay as they are.

The real work is elsewhere. Spawned monsters get attack, defence and the normal-attack key from their template. `UpdateLockstep` then walks the monster toward its target or fires the normal attack, with a gap of `ATTACK_INTERVAL` frames between attacks. The player's own hero stays unwalked unless it was dropped. The new test should check several things. The monster should target the hero and close the distance, and the hero should stay in place. Each hit should remove 40 life, the monster should face the hero, and two hits should be exactly `ATTACK_INTERVAL` frames apart.